The maintenance forms check create, modify, delete and query rights against differently named permission values, one set per form. This makes the rules hard to follow and keep aligned. Each form should check one shared, consistent set of permission values for these actions.

In this form, the new, modify and delete handlers each focus grid_lista, call sam3_core.PermisoLeerEspecifico with m_permisos, and return early if it fails. They pass this form's own members: e_permiso.nuevo, e_permiso.modificacion and e_permiso.eliminacion. The other maintenance forms use other names for the same ideas, such as createOnly/modifyOnly/deleteOnly, crear/modificar, and Cart_ClientesOpc* from SamWin32. I am moving them all to one shared set: e_perm_crear for new, e_perm_mod for modify, and e_perm_mant for delete. The providers form also uses e_perm_cons for query.

Delete maps to the general maintenance value rather than a delete-specific one, so I need to confirm that mapping is what the permission string actually grants. I am not changing the call shape or the order of checks. In delete, the permission check still runs only after the row check, so an empty grid still only beeps. Any remaining references to the old member names need a look. A test should check that each handler consults the right shared value and that a missing right stops the action.